The sale stage widget no longer builds. The sale status enumeration it relies on has been reworked: its members now use different names, and the old "completed" status is now the stalled status, with its members spelled in Pascal case. The widget still refers to the old all-caps members. It should compile against the new status set and keep showing the same stages, current stage and background colour for each kind of sale.

Today the widget branches on the old members of `SaleStatus`. In `GetBackgroundColor`, a completed sale gets one fixed colour for every stage. The stage builder adds the "sold" stage (-2) only when the sale is neither lost nor completed. It adds the "lost" stage (-1) only for lost sales. It sets `currentStage` to -2 for won, -1 for lost, and treats open and completed sales alike by falling back to the rating or synthetic open stage. Since the enum members are renamed, each of these references has to move to its new name. The mapping is LOST to Lost, WON to Sold, OPEN to Open, and COMPLETED to Stalled.

I map each member one-to-one and keep every condition and stage id exactly as it is. Remapping the logic around the new names would change behaviour. Stalled should behave exactly as completed did: a single colour, no sold or lost stage, and the open-stage fallback. The comments still say "completed". I leave them alone here, although they may deserve a later pass. Other users of `SaleStatus` across the project probably need the same renaming and still need a look. A test should check that, for each status, the stage list, the current stage and the background colour match what they were before. Stalled is the main case to cover.